The OPC UA NodeId validation in the reader configuration splits the NodeId at the semicolon and keeps the two halves in locals named part1 and part2. Those names say nothing about what each half holds, so anyone reading or extending the checks for the namespace index and the identifier must work out again which half is which. I want the validation to read plainly, with each half named for what it is. The accepted and rejected NodeIds, the error messages and their arguments must stay exactly as they are.

The validator takes the text before the semicolon and checks, ignoring case, that it starts with "ns=". It then parses what follows as a ushort. Next it takes the text after the semicolon, lowercases it, and checks for "i=" or "s=". An "i=" identifier must parse as a uint. The formatted error messages pass the offending substrings as arguments. All of this logic is fine. The trouble is that the two halves are called part1 and part2, so the reader has to track positions to know that one is the namespace and the other is the identifier, even though the comments already talk in those terms.

I'll rename part1 to namespacePart and part2 to identifierPart and leave everything else alone. That includes the ToLowerInvariant call, the AsSpan offsets of 3 and 2, the Substring arguments fed into the OpcUaReader_* messages, and the order of the "i=" and "s=" branches. I won't pull the two checks into helper methods or restructure the nested else blocks. Both would make the change bigger and risk moving behaviour, when the goal is only readability. Both variables are local to this block, so nothing outside it needs updating. A quick search for other uses of the old names inside the method is still worth doing.

Since behaviour must not change, the existing tests, if there are any, should pass untouched. A test worth having pins down the edges the comments describe. "ns=65536" and "ns=-1" are rejected. "NS=2" passes the prefix check. "ns=2;i=4294967296" is reported and "ns=2;i=85" is accepted. Anything after "s=" is accepted. An identifier that starts with neither prefix gets the semicolon message. The test should also check that the error arguments still carry the substrings after the prefixes.